The dungeon tests leak state into each other. UserData keeps in-memory copies of the save (floor, rubies, experience, and other figures). The sign-in service and a few test switches for purchases and Twitter posting also live only in memory. None of this is cleared when a test starts the game again. Each test file currently works around this in its own way, and a test that forgets to do so can pass or fail depending on what ran before it. Every game start in the tests should behave like a fresh launch of the program, so results no longer depend on test order.

Right now `Game.Enter` picks a new temp folder for `Application.persistentDataPath`, calls `PlayerPrefs.DeleteAll()`, sets `FirstOpenApp` and `Tutorial`, runs the caller's `save` action, seeds Unity's random and starts the host. That resets what is on disk and in prefs. It does not reset UserData's static fields, which survive from one test to the next within the test process. The dungeon tests cope with this through a private `Save` helper. It forces `CurrentFloor = 1`, `Ruby = 0` and `Experience = 0` before running any extra setup. The floor tests cope with a separate `Fresh()` method. That method zeroes every non-literal static int on UserData by reflection, replaces `KilledEnemy` with a new zeroed 35-element array and `ReceipeData` with a new empty list, and calls `Social.Reset()`.

So the problem is duplicated and uneven. `Save` only covers three figures. A dungeon test that sets `SaveHp` or `Diamon` leaves that value behind for whichever test runs next. `Fresh` is more thorough, but only the floor tests call it. Neither one resets the purchase answer (`IAP.AnswerPaidForTests`) or the Twitter switches (`TwitterCombo.FailPostsForTests`, `TwitterCombo.UserName`). A test that flips one of those would change the outcome of later tests in either file.

I'll move the thorough reset into `Game` as a public `ClearMemory()` and call it inside `Enter`, right after `PlayerPrefs.DeleteAll()` and before the defaults and the caller's `save` run. It carries over the reflection loop, the `KilledEnemy` and `ReceipeData` replacements and `Social.Reset()`. It also turns off the IAP and Twitter test switches and clears the Twitter user name. Putting it in `Enter` means no test can forget it, and the callers' `save` actions still run afterwards, so they can set whatever they need. I could have widened `Save` and kept `Fresh` separate, but that keeps two lists that would drift apart again. The reflection approach also covers int fields added to UserData later without anyone editing the reset.

With that in place, `Save` in the dungeon tests is redundant. Tests that only need the defaults call `Game.Enter(seed: …)` with no save. The rest pass their lambda directly. The floor tests drop `Fresh()` and the now-unused `System.Reflection` import. One floor test relaunches mid-test with `Host.Start` to check that the stomach value persists; it calls `Game.ClearMemory()` before that restart, since it is deliberately simulating a new process while keeping the same persistent folder.

One thing I need to check is floor 1. `Save` explicitly set `CurrentFloor = 1`. After the reset the cached int is 0. I have to confirm that UserData then reads the floor from prefs with a default of 1, or otherwise treats 0 as the first floor. If not, tests that relied on `Save()` would start somewhere else. Ruby and experience were already forced to 0, so those match. `FirstOpenApp` and `Tutorial` are set after the reset, so clearing them first is harmless.

For verification, the dungeon tests should pass in any order. Running the ones that set `Ruby = 100` or `SaveHp = 1` before the plain-entry tests is the real check. In particular, `EnteringAFloorBuildsItWalksInAndShowsItsMessageOnce` still expects 16 rooms and node 38, and `DyingAndDecliningRebirthHalves…` relies on the ruby count it set itself. The floor test that restarts should still find the persisted stomach value after memory is cleared. That shows the value came from disk, not from a leftover static.